The option screen no longer builds against the current shared code. Its calls into the main controller's data manager use an accessor name that isn't there any more, and its network callbacks read the response body through a member that doesn't give the string the JSON parser and the event-list code expect. Neighbouring screens have the same kind of mismatch. The option screen needs to compile again and keep behaving as before: profile-visibility toggling, option save and load, logout, account withdrawal and its pre-check, account data deletion, and the event page.

The option screen reaches the data manager as MainController.DataMgr in about a dozen places. These include SCV_SetAllowMyProfile, LoadOptionData, both SCV_WithdrawMemeberCheck calls, SCV_WithdrawMember, SCV_DirectWithdrawMember, SCV_DeleteAccountData, SCV_Logout and WEB_EventGetPar. Its HTTP callbacks (WithdrawMemeberCallback, EventGetParCallback, the SCV_SetAllowMyProfile handler and the two withdraw-check handlers) read NetData.bytes. They concatenate it into a debug string, pass it to SimpleJSON.JSON.Parse, and in EventGetParCallback assign it directly to a string named listNumber. That assignment, and Parse taking the value as text, only work if the member yields a string.

The shared types now use different names. Screens elsewhere are being moved to MainController.dataMgr, and to WWWProxy's lowercase text, error and isDone, in place of older names such as Instance, downloadedText and ResponseMessage. So this file is probably failing to compile on both counts. The accessor is dataMgr, and the response body as a string is text. The callbacks here already use isDone in lowercase, so that part needs no change.

I could add a DataMgr alias on MainController, or a bytes property on WWWProxy, to leave this file alone. I'm not doing that. The other screens are being converted at their call sites, and a second name for the same thing would keep the drift going. Renaming the references here keeps every screen on one spelling. I'm also using text instead of decoding a byte array myself. The callbacks want a string, and text is what the converted screens parse too.

Behaviour has to stay exactly as it is. The kakaoProfile value is still inverted before it goes out, with a stored 0 sent as 1. WithdrawMemeCheckCallback still sends SCV_WithdrawMember only when the check succeeds. SCV_DeleteAccountData may still run twice on some withdrawal paths. The wait-screen Begin/End pairing is untouched. One subtlety in EventGetParCallback: listNumber is the raw body, so text has to return the same characters the server sent, with no trimming or re-encoding. Otherwise the web-view parameter built from it would change. I'll confirm in WWWProxy how text decodes. In the save path, the SaveOptionData call just before LoadOptionData still goes through DataMgr and still needs a look to confirm it resolves, or it will break the build on its own.

This file isn't the only one affected. The adjutant all-sale screen, the deity-battle ranking item and the guild-war scene get the same treatment, and each has further renames of its own. The rest of the project probably has more stale references that will only turn up once the build gets further, so I'll run a compile and go through whatever else it reports rather than assume this set is complete.

First, the project has to compile with no unresolved MainController or WWWProxy members in this file. After that, the tests should fake a WWWProxy whose text holds a JSON body with a given result and check each callback's branch. A SUCCESS from the withdraw check should trigger SCV_WithdrawMember, and a failure should not. The profile toggle should send 1 when kakaoProfile is 0, and 0 otherwise. EventGetParCallback should pass the body text through unchanged into the event-page parameter. The logout and delete-account paths should still call SCV_DeleteAccountData and end the wait screen.